When a user switches to a different organisation, the driver list keeps showing the drivers that were loaded for the earlier organisation. It should show drivers for the organisation that is currently selected. Stale drivers from another organisation are misleading and could lead to wrong assignments.

Today the driver-fetching method in DriverProvider first checks that an organisation is selected. It then only calls _driverService.DriversGet when _drivers is null or empty. After the first successful load, the cached list is returned for every later call, whatever the current organisation is. That is why switching organisation leaves the old drivers in place. I could clear the cache from wherever the organisation changes, but that would tie the organisation provider to this one. A lighter fix is to remember which organisation id the cache belongs to.

So I'll fetch the current organisation before the cache check. I'll refetch when the stored id differs, and record the id after loading. The id's type isn't clear to me, so I'll store it as object and compare with object.Equals, which handles nulls and boxed values. The existing empty-list refetch stays. A test should load drivers for organisation A, switch to B, and assert that the service is called again with B's id. It should also assert that a repeat call for B uses the cache.